The volume viewer's app setup still builds its adaptive model with the old updater, so it is out of step with the new adaptive model bindings and the other new viewer sources. Wire the app up against those bindings so that the file compiles without name clashes and later model changes still reach the adaptive model.

CreateApp builds an App from five parts: an Unpersist that pairs ModelToAdaptive.Instance with AdaptiveUpdater.Instance, the initial model from initial(dir), and the thread pool, model updater and view builder. The new AdaptiveModel constructor uses converters from App.Rendering.Adaptive.Bindings.AdaptiveConverters, such as AnnotationToAdaptive and UpdateAdaptiveAnnotation. The updater that applies later model changes should probably come from that same place, as UpdateAdaptiveModel. I'll bring it in with a using static on AdaptiveConverters rather than qualifying every use.

That directive names a root namespace App, so a bare App<Model, AdaptiveModel, Message> may no longer resolve cleanly. I'll spell it Jallador.UI.App in both the return type and the constructor call. I'll also qualify Unpersist as Adaptify.Unpersist, which is probably needed for a similar reason. The model stores selectedAnnotation as an option of Index, so I'll alias Index to FSharp.Data.Adaptive.Index, as the new SettingsApp file does, so it doesn't bind to something else. I still need to check that serve and the other callers pick up the same types. A test should check that after a model update, such as adding an annotation or changing the threshold, the adaptive model shows the new value.